The inspector toolbar button that opens the contact menu repeats a verbose cast to Outlook._Inspector each time it reads the current item, which makes the handler hard to read. Simplify it so it reads clearly, while mail items still get the email menu and everything else the contact menu.

When the button is clicked, the handler reads CurrentItem from CommandBar.WrappedInspector.Inspector twice. The first read passes the item to ContactMenuManager.PopulateContactMenu. The second decides between ShowEmailContextMenu and the contact menu by checking whether the item is an Outlook.MailItem. Both reads first cast the inspector to Outlook._Inspector. I plan to drop that cast and read CurrentItem straight off the property. Before I do, I need to check that the property's declared type exposes CurrentItem directly, with no ambiguity between interfaces, since the code only compiles cleanly if it does. This is readability work in the same spirit as the name clean-ups elsewhere in the inspector code, not a change in behaviour.

I am leaving the rest of the handler as it is: the position calculation, the two separate reads of CurrentItem, and the "as ContactMenu" result. A test should pin down that a mail item still opens the email menu below the control, and that a contact or other item still opens the contact menu.